Several UI call sites open popups with bare integer arguments. The adventure stage info popup passes 3 to the time-leap popup, and the battle panels pass 0, 1 or 3 to the hero-preference popup. Readers cannot tell what these numbers mean, and a reordered value would break silently. The calls should state their intent by name.

In `_OnHandle_OpenTimeLeap`, `TimeLeapData` is built with a trailing literal `3`, which reads as a sub-type selector. `fcE_Sub_Type` probably already exists and has a `RefreshHero` member meant for this. Using `(int)fcE_Sub_Type.RefreshHero` keeps the argument an int, so `TimeLeapData`'s constructor signature doesn't change. I'm deliberately not widening that constructor to take the enum. That would ripple to every other caller and to whatever reads the field. A cast at the call site is the smallest change. It only keeps behaviour the same if `RefreshHero` really equals 3, and that needs checking in the enum definition.

The same cleanup belongs in the Outpost, WorldBoss and Adventure battle panels. They pass 1, 3 and 0 to `Popup_Common_HeroPrefrence`, and those become `fcUI_HeroPreferencePopup.HeroPreferenceType.Outpost`, `.WorldBoss` and `.Adventure`. A test or quick check should confirm that each cast value matches the literal it replaces, so every popup opens in the same mode as before.